The uninstall progress page misspells several of its names: the failure counter field, its public property, the raised property-change name and the selected-pack total all read "Numbe" instead of "Number". The install page next to it repeats the same misspelling. This makes the code harder to read and search, and it sits awkwardly next to correctly spelled names. I want these names spelled correctly, and other obvious misnamings nearby cleaned up too. Behaviour must not change: the status label, the progress bar and any data binding should still work exactly as they do now.

The uninstall page keeps two counters, _numberOfuninstalledPacks and _numbeOfPackFailures, plus totalNumbeOfSelectedPacks, which is taken from _wizardState.selectedPacklist.Count. A _lockObject guards both counters. It exists only when at least one pack is selected. The NumbeOfPackFailures property reads and writes under that lock and raises OnPropertyChanged("NumbeOfPackFailures"). It then writes the "{0} Packs uninstalled, {1} Packs Failed." text. When uninstalled plus failed equals the selected total, it stops the indeterminate bar and sets it to 100. The failure path in the uninstall routine increments the property with NumbeOfPackFailures++.

There is no logic fault here, only spelling. "Numbe" sits right beside NumberOfunInstalledPacks, so a reader has to look twice, and a search for "NumberOf" misses half the counters. The install page has the same misspelled field and total, so I want both pages to use one spelling.

I'll do a plain rename: the field, the public property, the total field, every read in the two setters and the increment in the failure path. The one place the compiler won't catch is the string passed to OnPropertyChanged. It has to change to "NumberOfPackFailures" by hand, or listeners would get a name that matches no property. I could switch that call to nameof, but the neighbouring NumberOfunInstalledPacks setter uses a literal, and I'd rather keep the two setters alike than change style in only one. I also won't fold the duplicated label and progress logic into a shared helper the way the install page's UpdateProgress does. That is a real refactor with its own locking questions, and it doesn't belong in a rename. The odd casing of NumberOfunInstalledPacks and _numberOfuninstalledPacks is outside what this change is meant to fix, so I'm leaving those names alone.

Behaviour should be identical. With zero packs selected the constructor never creates _lockObject and never calls the counter properties, so the bar keeps its XAML state. A rename doesn't touch that path. The completion check keeps its exact equality against the selected total, and the restart note still depends on at least one pack having been removed.

NumbeOfPackFailures is public, so I need to search the XAML and any other code for bindings or references to the old name. A binding to it would fail silently at runtime rather than at compile time. In the same pass I'm fixing similar names elsewhere: the install page's counters; _catchedexception and WorkerDoinstallpack on the single-pack install page; the swapped fileName/filename pair in the view model's download method; a process-id variable misnamed physicalAddress; and the startup flags. Each of those is local or private, so renaming it is contained.

A test should pin down the observable results. After a mix of successes and failures, the label reads the right counts. The bar turns determinate at 100 exactly when the two counts sum to the selected total, and not before. The PropertyChanged event for failures carries "NumberOfPackFailures". Running the uninstall flow with one pack forced to fail is probably the quickest check that the failure increment still reaches the label.